In the sushi-bowl games for planet 503's prototype and planet 112, the submit button is left where the game puts it. On these screens it can land over, or too near, the belt and bowl that the player drags sushi between. Other planets' games already draw their submit button at a button's size in the lower right, clear of the play area. These two should behave the same, so that submitting is consistent across games and easy to reach. Players should also be able to submit by tapping the button, not only through code paths.

Both scenes are registered through AddScene. The 503 prototype's setup gives each of the four belt sushi under sushiObjectsParent an Animator, so they can pulse. It then calls SushiBowl with four shape arrays, the triangle, square and rectangle arrays among them. The 112 setup calls SushiBowl with "isNew112" and the triangle, quad, pentagon and hexagon arrays. Neither scene touches submitButtonObject, so the button stays wherever the scene places it. SushiBowl does not handle the button either; it only sets up the shapes and the bowl.

A helper already exists for this. SubmitLowerRight takes any Component and reads submitButtonObject from it. It draws the button at a button's size in the screen's lower right, clear of what is played in the middle, and wires a tap to OnClickSubmitButton. It already serves planets 157, 185, 212 and 216 and P02's prototype. I'll call it at the end of each of these two setups, after SushiBowl has arranged the shapes and bowl. That is better than placing the button inside SushiBowl, because other callers of SushiBowl may not want a lower-right submit. It also avoids writing per-scene layout code. Both game classes probably expose a field named submitButtonObject and a method OnClickSubmitButton, but that still needs a check against each class. I'll also update the comments in both scenes and the helper's summary, which should now list 112 and 503.

In the tests, the two sushi scenarios currently call game.OnClickSubmitButton() directly. They should tap submitButtonObject through GameScene.Tap, using GameScene.OffCentre, so they show that the placed button really receives the tap and submits. The assertions after GamesN1.Answer should still hold, including the 503 score check of "1000".